The slant-lid box and the hanging box that opens at its sides cannot be drawn yet. Their dielines need parts that the drawing routines cannot produce today: a tuck lid with rounded insert corners that builds up or down, with an optional tongue slot and its hinge creases; a hanger panel with a butterfly hang hole; and, for the one-piece handle box, a half-lid with a hand hole, dust flaps and the bleed around them. These parts should be shared routines that draw the right cut lines and report their creases, so each box form can assemble its dieline from them.

The drawing module already has the primitives these boxes are built from. LineGO1 strokes a run of points into the shared crv path, and crv's CreateSubPath with AppendCurveSegment2 draws curves. LeftRadianNew draws a corner arc picked by a number from 0 to 3, BoxEarNew1 draws an ear, and 插孔 cuts a hole. What the module lacks are the composite parts the new box forms call: a tuck lid, a tongue slot, a butterfly hang hole with its hanger, and the handle-box half-lid with its ear and bleed. Without them the new forms cannot draw their dielines.

I add each part as a small routine that places points and passes them to LineGO1, rather than having every form lay out its own points. Several routines are only thin wrappers. 標準弧度 maps a corner name to LeftRadianNew's index through Array.IndexOf. handBoxEar forwards to BoxEarNew1. HandboxLRearOutLine calls CreateRectangleB with the 10, 10, 0, 0 fill. 一體成型手提盒上蓋型2 delegates to handBoxupr with half of SW; it takes A_Size but does not use it. I handle up versus down, and left versus right, with a sign (D, or DX and DY in handBoxupr) that multiplies the offsets. That keeps one body per part instead of a mirrored copy.

UP_lid1 carries most of the logic. T1 is two thirds of InsertSize, truncated to one decimal, and it sets how far the insert corners are rounded. When UD is not 0, D multiplies the x offsets as well, so the lid grows leftward from x, and the caller passes the right-hand end; the side-opening hanging box does this for its bottom lid. Short ticks sit 0.8 inside each hinge end and run B_Size back toward the box. With Tw equal to 0, the crease runs between the tick x positions, 0.1 off the hinge. With a slot, ToungLineHolu1 centres the cut on the hinge, and the two creases run from the tick feet to the slot edges, which works out at x + D(w − Tw)/2 and x + D(w + Tw)/2. KX and KY are arrays, so the values written to them reach the caller even though they are passed ByVal.

Edge cases need care. 標準弧度 with an unknown corner name passes −1 to LeftRadianNew, so callers should use one of the four names. In handBoxupr the hole's left x comes from Math.Min, so it stays left of the fold for either LR. Its y is shifted by a third of the handle height when the lid runs downward. HangPart places its two butterfly halves H/10 above and below 1.5H, and it overwrites Kline entries 1 to 4, so callers must copy them out before the next part writes to Kline. The slant-lid form does copy out after each call. The side-opening form copies after HangPart, but it copies only the first two entries after UP_lid1, because with Tw 0 UP_lid1 writes only entries 1 and 2.

Other code has to change with this. Module1 needs TongueBuckle, CreateRectangleB and the cdrUnit enum. The new forms for the slant-lid box and the side-opening hanging box are added, and they use UP_lid1 and HangPart. These routines depend on the shared crv path, and several on SeltaRia1's B_Size, SW and SH being set before they are called, which the forms arrange through OpenDRAW and their field reads.

Tests should pin the following down. UP_lid1 with UD 0 and UD 1 at the same origin must produce point sets that mirror each other through that origin. The crease endpoints with and without Tw must meet the slot edges exactly. ToungLineHolu1 must centre a Tw-wide cut on SW, with its end ticks 0.1 toward the side given by "up" or "down". HangPart must report Kline 1 to 4 at its base and fold corners. 標準弧度 must send each of the four names to indices 0 to 3.